The routine that lays out a display row's column strings (title, category, status, due date, grade) is harder to read than it should be. Each column carries a redundant copy of its X position and builds a FontHeight-tall Rectangle that nothing appears to use. The comment over the category column still says "Course & tag strings (combined)", which no longer describes what that column shows. I want this layout code trimmed to what it actually needs, with an accurate comment, so the next person can follow it quickly. The columns' positions and the way the row draws must not change at all.

Right now the layout works right to left. The grade column sits at displayWidthInt - 7 - 20 - 8 - gradeStrWidthInt, with a width of 90. Due date, status and category each take 94 pixels to the left of the previous column. The title takes whatever remains from X = 3. For every column the code copies the location into a second int (gradeXInt, dueDateXInt, statusXInt, courseXInt, titleXInt) and builds a Point from that copy. It then builds two boxes: a Rectangle that is FontHeight tall, and a RectangleF that is Height - 6 tall. The comment says the Height - 6 box lets wrapped text spill into the editor row when the row is doubled. That points to the RectangleF values as the ones the drawing code uses, and to gradeRect, dueDateRect, statusRect, catRect and titleRect as probably leftovers.

Before I delete them, I need to check the rest of this method, past "Use the above declarations to display the control's information", and confirm that none of those Rectangle names is read anywhere. If one of them is still used, for a hit test or an invalidate call, it has to stay. If not, I drop all five. I also drop the intermediate X ints and build each Point straight from its StrLocationXInt. That is the cleanest option because the copies add no meaning. I am deliberately not reworking the layout itself, for example by switching the RectangleF values to FontHeight or merging the width constants. That would change how the row renders, and this work is only meant to tidy.

The only other edit is the comment on the category block. Calling it course and tag strings combined is misleading, since the variables apart from courseXInt are all named cat. "Category strings" matches what the code handles.

The main edge case is behaviour drift. Every Point has to get exactly the same X value it has today, and courseXInt is the one alias whose name differs from its source, catStrLocationXInt, so it needs care. A layout test should pin the X positions and widths of all five RectangleF values for a known displayWidthInt and Height. It should also confirm that the height is still Height - 6, so wrapped text in a doubled row still reaches into the editor row as before. Comparing a rendered row before and after would work too. Related tidy-ups of redundant casts and unused locals are going on in other parts of the project, but nothing there depends on this method.